The screener stops its scan when an eBay results page shows an item count with thousands separators, such as "1,234". Counts like that should be read correctly so the scan carries on. Items with a reserve should also not be sent to the fallback branch when their time left is judged, because the reserve is already handled when a page's items are read.

Right now the count between the bold tags goes straight into Convert.ToInt32. A value like "1,234" makes it throw. That exception ends the whole scan, so large result sets are the ones that fail. I'll strip commas from sItemsFound before converting. Any other text inside the tags still throws as it does today. I'm only handling the separator, not rewriting the parsing. The sibling screeners need the same fix, since they use the same step-back-25 lookup.

In the time-remaining check, the condition requires m_bNoReserve along with "MINS" and "SECS". A valid item that has a reserve therefore skips the minutes parse. It falls through to the H/Ended fallback and gets misclassified. The reserve filter is applied when the page's items are read, so checking it again here is redundant and wrong. I'll drop it from the condition and update the comment. Tests should pin two things. A count of "1,234" should parse as 1234. A valid reserve item with "12 MINS 30 SECS" should go through the minutes range check.